Setting a junction's "z" (terrain level) property gives a wrong invert level. The old invert is subtracted from the new terrain level, not the depth. Changing the terrain should move the invert by the same amount, so the junction's depth below ground stays the same.

In the "z" case, the code parses the new value, reads the old invert level, sets the terrain level to the new value, and then sets the invert to new_invert_level - old_invert_level. That subtracts an absolute elevation from an absolute elevation, so the result is tiny and meaningless. With terrain 250.0, invert 248.2 and z = 251.0, it gives about 2.8. What the expression needs is the depth, ground_level - old_invert_level. ground_level is already read from GetJunctionTerrainLevel before the switch, so it still holds the terrain from before the update. I subtract that depth from the new terrain, which gives 249.2 in that example.

The case's variable is named new_invert_level even though it holds a terrain value. Renaming it is optional. I leave it alone to keep the fix small. I also add a comment with the worked example next to the depth comment that follows. A test should set z on a junction with a known terrain and invert and check that the invert shifts by the same amount as the terrain and the depth is unchanged, for both a raise and a lower. A value that fails to parse should leave both levels untouched.